The enemy-placement code in ClickBackground, the handler for clicks on the map-editor background, reuses the throwaway names `g` and `g1` for very different objects. In the ring-placement routine, `g` is the temporary helper used to find positions around a circle. Everywhere else, `g` and `g1` are the image object inside each enemy's edit canvas that gets the delete hook. Reading the code, it's hard to tell which is which, and that makes the routines risky to change. Please give these locals descriptive names so each routine reads clearly. Behaviour must not change.

The ring routine starts by calling GetJiaodu, which returns an angle step and a radius (Banjin). It returns early if the step is not positive. Otherwise it instantiates quanPrefab at the clicked world position and stores it in `g`. Scaling x by the radius pushes the child sprite out to that distance. The loop then rotates `g` from the step angle up to 360 inclusive and reads the child SpriteRenderer's world position as the spawn point for each enemy. Each spawned enemy gets an EditMonCanvas loaded from Resources. The canvas's Image object goes into `g1`, and that object gets a CleanMon whose myfather is the enemy. Finally `g` is destroyed. Several other placement routines repeat the canvas step, but there the Image object is called `g`. So one name means a transient positioning helper in one place and a UI element in the next.

Nothing is functionally wrong. The problem is readability. A reader who has just seen `Destroy(g)` in the ring routine can easily assume a `g` in a later routine refers to something that also gets destroyed, or mix up which object receives the CleanMon. The `g`/`g1` pair inside one loop also hides that they are unrelated objects.

I'm going to rename instead of restructuring. The repeated "instantiate canvas, find Image, add CleanMon, set myfather" block strongly suggests a helper method. Pulling it out would change more lines than the request covers and would mix a behaviour-neutral cleanup with a structural one. Keeping this to renames makes it trivially checkable. The helper extraction can come later as its own step. I'll call the ring helper `quanObj`, following the existing `quanPrefab` naming. I'll call the canvas image `imageObj`, since it is literally the GameObject of the UI Image.

Scoping needs care. Each rename is inside a method or loop body, so `imageObj` cannot collide across routines. In the ring routine, `quanObj` is declared outside the for loop and `imageObj` inside it. They don't shadow each other or any existing `cans`, `clean`, `monj`, `jiedian` or `point`. I need to catch every use of the old `g` in the ring routine: the localScale assignment, the rotation and child lookup inside the loop, and the final Destroy. Missing one would either fail to compile or, worse, bind to something else if a `g` were still in scope. The other routines only use `g` on the declaration line and the AddComponent line, so each needs two edits. Whether anything outside this file refers to these names still needs a quick search. They are locals, so probably nothing does.

The logic stays exactly as it is. The early return on a non-positive step, the `i <= 360` loop bound, the `nowXuanZhe-1` index into Mons, and the Resources path "Prefab/EditMap/EditMonCanvas" are all unchanged. Comments that describe the helper and its removal still hold, because they talk about the helper's role and never name the variable.

For verification, the project should compile cleanly. A manual editor check should confirm that ring placement still puts enemies at the same positions and the same count for a given step and radius. It should also confirm that the helper object is gone afterwards. In every placement mode, clicking an enemy's canvas image should still remove that enemy through CleanMon.